The task runner's public API does not match the names the rest of the code uses for it. Callers probably refer to the manager as YLA, a task as ULA and a tag as SLA, with members such as YLA.CA to start a task, YLA.GA to stop tagged tasks, YLA.WA and ULA.WA for "is running", ULA.GA for the name and ULA.XA for finalizers. This file still uses the longer descriptive names, so those call sites do not resolve. Callers also want to ask a tag directly whether any of its tasks is running. Behaviour must not change.

The file holds three classes. TaskManager is a MonoBehaviour singleton that keeps two queues, running and nextFrame, and refuses new work once their combined count reaches 512. TaskObject wraps an IEnumerator with a stack, an optional owner and an array of TaskTag, and it is stepped once per frame. TaskTag is a small class with a readonly Name, and tags compare by reference. The public surface is IsInTask, StartTask, StopTasks, IsRunning, WaitForTag and WaitForTask on the manager, and Name, IsRunning, HasTag, AddFinalizer, Animate and Delay on the task.

The need is naming. Other parts of the code base are being brought onto short identifiers; the neighbouring files are turning get_X methods into properties and renaming RaidScreen to MHF. Code that uses the task runner probably expects it under YLA, ULA and SLA with members CA, GA, WA, JA, XA, LA and QA. I will rename the types and the public members in place rather than add thin wrapper classes or forwarding members. Wrappers would leave two names for the same thing, and a second type would not be the same type the callers pass around. The public WaitForTag and WaitForTask keep their names, and so do the private helpers CreateTask, StopTagged, FindRunning, Enqueue and FormatTag, as well as HasTag and the static Current and Default.

There is one addition. SLA gets an instance method WA() that returns YLA.WA(this), so a caller can ask a tag whether any of its tasks is still running. The name WA is reused on purpose: it is the static query on YLA, a no-argument method on SLA and a bool property on ULA. These are three different classes, so there is no clash. Inside SLA the call is qualified with YLA, so it cannot resolve to itself. GA appears twice in the same way: a static method on YLA that takes a tag and a string property on ULA that returns the name.

Some things must not move. FindObjectOfType and AddComponent have to use the new type, but the host GameObject is still created with the string "TaskManager". The log text "Taskmanager waited for {0} for {1} secs (200)" also stays as it is, and only its argument changes to task.GA. The tag that WaitForTask builds is now new SLA(task.GA). It still matches no task, because the comparison is by reference. That comment stays true, and I will update the comment in HasTag so it speaks of SLA instead of TaskTag. Every internal use of IsRunning becomes WA: in WaitForTag's loop, FindRunning, Step, XA and WaitForTask. Otherwise a stale name would fail to compile, or worse, bind to the wrong member.

Beyond this file, every caller of the old names has to move over. I still need to search the project for StartTask, StopTasks, AddFinalizer, Animate, Delay, IsInTask, TaskTag and TaskObject, and also for any serialized or reflection-based reference to the TaskManager type name. A hidden, HideAndDontSave host will probably not be in any scene, but that needs checking.

A test should pin down that behaviour is unchanged. YLA.WA(tag) and tag.WA() must agree before a tagged task starts, while it runs and after YLA.GA(tag) stops it; the stop should show at once, because FindRunning skips stopped tasks that are still queued. A new SLA with the same name must not match. The 512 limit must still throw on the next CA call. XA on a finished task must run the callback immediately. QA and LA with a zero or negative duration must call back in the same step. YLA.JA must be true only inside a task's step.